The level-file parsing code uses vague local names such as `line` (which actually holds a line's points), `ele`, `lv`, `p`, `Linestr` and `str`, which makes the loaders hard to read. Rename them to say what they hold, without changing any parsing behaviour.

In this loader, each level line is split on ';' into an array named `line`, even though it holds the line's points and not the line itself. Each point is then split on ',' into `ele`, and `ele[0]`, `ele[1]` and `ele[2]` are read as x, y and the segment's line type. Anyone tracing why `lineType` is only filled when `i != 0` has to keep remembering that `line[i]` is a point. I plan to rename these to `points` and `coords`. This is only a rename. `DATA_SCALE`, the index lookup for revisited points, and the first-point exception are all left as they are.

Other loaders use the same vague names: `p`/`Linestr`/`str` for the text asset and its lines, `lv` for the '#'-separated reward levels, and `str`/`ele` in the flood-fill cell parsing. I'll rename those at the same time so the naming is consistent across loaders. The existing level files should parse to the same models before and after, so comparing the loaded data is the check. No new test logic is needed.